The tag filter extensions no longer match the shared type definitions they build against. The tag type and comparison enumerations now use different member names. The tag filter description strings are reached through a different resource class. The double comparison helper is called as a static SysMath method instead of as an extension on double. As a result, the filter code fails to build. I want it brought in line with those definitions while behaving exactly as it does now. That covers which criteria types each target accepts, date truncation, inclusive ranges, and the wording of filter descriptions.

Today the filter extensions switch on TagTypeEnum using DateOnly, Int, Bool, Enum and SelectOne. They match ComparisonEnum.Equal, build descriptions from RS.TAG_FILTER_* members, and compare numbers with numberValue.CompareDoubles(...). The guards encode real rules. SetCriteriaOne with a string rejects date, currency and numeric targets. The double overload of the first criterion is meant for Currency only, while the int overloads demand the numeric type. SetCriteriaTwo with a double accepts both Currency and the numeric type. Date criteria accept either date type. A DateOnly target drops the time part of a value before comparing, and stores "yyyy-MM-dd" where DateTime appends "T" and "HH:mm:ss".

The need is a naming mismatch. The enumeration members are now called Date, Number, Contact, Resource and PickList, and the equality comparison is ComparisonEnum.Equals. The tag filter texts live on GeneralStrings, and the double comparison is SysMath.CompareDoubles taking both operands. Other extension files that test for a tag named "Date" are following the same renames, as is the filter-description joiner that uses the AND/OR texts. So this file has to move with them.

I'm going to do a straight rename at every use site rather than add aliases or a translation layer. Keeping both names around would leave two spellings of the same concept. Two names would also invite the old ones to creep back. Each switch and guard keeps its exact structure, and only the identifiers change. The three string-typed cases map to Contact, Resource and PickList. I still need to confirm that these really are the counterparts of Bool, Enum and SelectOne in the reworked enumeration. They all route to the string overload of IsValueValidForFilter, so a wrong pairing would silently change which tag types are matched as text. Keeping them grouped with Text preserves today's behaviour for whatever those members represent.

For the numeric comparisons I keep numberValue as the first argument to SysMath.CompareDoubles. That way the signs of ">= 0" and "<= 0" keep their meaning for GreaterThan, LessThan and both ends of Between. I expect the static helper to use the same tolerance as the old extension, but that still needs a look. If it differs, Equals on currency values could start or stop matching near-equal amounts. The comments and the doc summary on SetCriteriaDateTime also mention DateOnly, Int and Equal by name, so I update that wording to match. I leave the comment text otherwise alone, including the "3/7/2021" and "2021-03-07T14:05:00" examples.

There are a few edge cases. Naming an enum member Equals is legal, but I want the switch labels and comparisons to resolve to the member and not the inherited method. A build will show that. The description switch must still give an empty string for comparisons with no text form. The Date path in IsValueValidForFilter must still truncate with .Date only for Date targets and not for DateTime. FormatDescription must still print both criteria without time for either date type.

Tests should pin these rules down. SetCriteriaOne with a double must throw for Number and succeed for Currency. SetCriteriaTwo with a double must accept both. The int overloads must accept only Number, and the DateTime overloads must accept both date types. For a Date target, a value at 3:00 PM must equal a criterion set to that day, while a DateTime target compares to the second. Between must include both ends for numbers and dates. The GeneralStrings texts must appear in descriptions for each comparison, in both negated and plain forms.